The grid control that copies a parameter value from one element to the selected rows repeats the same work in many places. Each lookup checks the instance parameter and then the element's type. Each error handler checks by hand whether the transaction is still started before rolling it back. A related control does the same. This copying invites drift, and a missed check could leave a transaction open or roll back one that is already closed. The wanted behaviour is unchanged: the instance value comes first with the type as fallback, and failures roll back cleanly. It should just come from one shared place.

Today the control resolves a parameter in two steps. It calls `elementFrom.GetParameter(parameterName)`, and if that is null it gets the object type through `ElementInfoUtils.GetObjectTypeAsElement(elementFrom, null)` and asks that for the parameter. The same expression appears again for `elementTo`, keyed by `ParamForm.Definition.Name`. Rollback is written out in each catch block. Most of them check `transaction != null && transaction.GetStatus() == TransactionStatus.Started`. One of them, in the later block near the updater code, tests null in the enclosing `if` and only checks the status inside. Another control has the same inline check. None of this is wrong. It is just duplicated, and every new call site has to get the guard right again.

I plan to call an element extension, `GetParameter_InstanceOrType`, for both the source and target lookups. For rollback I will call `TransactionUtilities.RollBack(transaction)`. I still need to confirm that the extension does exactly the current thing, which is instance first, then the type from `GetObjectTypeAsElement` with a null second argument. I also need to confirm that the helper is null-tolerant and rolls back only when the status is `Started`. I am not adding a helper local to this class because the other control needs the same logic. A shared utility keeps both files in step.

For edge cases, the catch blocks where `transaction` may be null depend on the helper handling null. In the block under `if (transaction != null)`, `Dispose()` must still run after the helper returns, so the helper must not dispose the transaction itself. If the helper also disposed it, the explicit `Dispose` there would run a second time. The parameter lookup must still return null when neither the instance nor the type has the parameter, because the `pTo != null` guard relies on that. The source lookup keeps its current behaviour of never checking `ParamForm` for null before `ParamForm.Definition.Name` is used. I am not touching that now. The `ProgressUtilities.Hide()` call before rollback and the `MessageBox` calls keep their order.

Tests should cover the following. A parameter that exists only on the type is still found for both source and target. An instance parameter wins when both exist. A missing parameter gives null. On the rollback side, a null transaction causes no exception, a started transaction ends up rolled back, and a committed or already rolled-back transaction is left alone. The disposal path should still dispose exactly once.